Removing a stylus event handler from a FixedPage wrapper does nothing. The same is true of DocumentReference, PageContent, FrameworkElement and similar wrappers. After a host calls Remove_StylusUp, Remove_StylusMove, Remove_StylusSystemGesture and the rest with the handler it passed to the matching Add, WPF keeps calling that handler. Hosts therefore cannot unsubscribe, callbacks keep firing after the host has finished with them, and objects are kept alive. Each Remove should detach exactly the subscription made by an earlier Add of the same handler on the same object and event. The rest of event delivery should stay as it is.

Today every Add_* method on the FixedPage wrapper attaches a fresh lambda to the WPF event. The lambda captures the host's Event delegate and calls it with the sender unchanged. It casts the WPF StylusEventArgs or StylusSystemGestureEventArgs to the VallaRel wrapper type. Each Remove_* method builds a second lambda with an identical body and uses -= with it. Two separately created closures never compare equal as delegates, so the removal matches nothing and the original subscription stays in place. The same pattern appears in the DocumentReference, PageContent and FrameworkElement wrappers, and probably in further generated wrappers as well.

The cause is that the wrapper delegate built in Add is not remembered anywhere, so Remove cannot get it back. I want Add to record the wrapper it attaches and Remove to fetch that same instance. I'll route both through a shared registry, ClrEventCallbacks.Instance. KeepHandler will take the event name, the target object, the host handler and the new wrapper, store the wrapper and return it, and Add attaches the result. TakeHandler will look up the stored wrapper by the same key, remove it from the registry and return it, and Remove detaches the result. The methods will be generic over the WPF delegate type. That way the returned value is a StylusEventHandler or a StylusSystemGestureEventHandler as the event requires, and the += and -= lines keep their current form. The lambda body in Add stays as it is, so the cast still happens at dispatch time, and a failing conversion still surfaces inside WPF's routed-event dispatch.

The code suggests a simpler option: a private field per event on each wrapper that holds the last wrapper delegate. That holds only one handler per event and falls apart as soon as a host subscribes two handlers. It would also mean adding dozens of fields to every generated class. A single registry keyed by event name, target instance and host handler covers all wrappers with one mechanism. The event name in the key keeps the same host handler on StylusUp and on StylusMove apart. The target in the key keeps two FixedPage instances from sharing entries. TakeHandler still receives a lambda in Remove. Whether it ignores that lambda or falls back to it is a detail of the registry that I need to settle.

For edge cases, the comments already note that adding the same handler twice makes it run twice per event. The registry therefore has to keep a count or a list per key, and each Remove should take off exactly one wrapper. Remove without a matching Add is another case. Whatever TakeHandler returns then must make -= harmless, and I need to check how WPF's routed-event accessors treat a null handler. Host handler identity is also a question: if the host marshals a new delegate object on each call, equality has to hold across those objects. I still need to look at how that is handled. The null checks on Event stay in place in both Add and Remove.

Beyond this class, the same edit has to go into every wrapper that uses the pattern. That includes the DocumentReference, PageContent and FrameworkElement wrappers, each keyed on its own underlying object, plus the remaining generated wrappers. The registry type has to exist and be reachable from all of them.

A test should subscribe a handler, raise the event, remove the handler and raise the event again, then assert that the handler ran exactly once. Further cases: add twice, remove once, and expect one call per event. Use two wrapper instances with the same handler and check that removing from one leaves the other firing. Call Remove with no earlier Add and check that it neither throws nor disturbs existing subscriptions. Repeat these checks for a StylusSystemGesture event to cover the second delegate type.